The data-field method that sets a field's data type is misspelled "SetDateType". This misleads readers into thinking it deals with dates. Rename it to SetDataType so the name matches what it does, and update every caller so the service still builds and behaves the same.

The data-field request class exposes SetDateType(DataType), which switches on the given DataType and writes the upper-case schema text. An unlisted value keeps the previous DataType. The name is a typo for "Data", and since DataType has its own values, it suggests the method is date-specific. In this service file, three places build a dataField with Secure = false and DefaultValue = "0", call SetDateType(DataType.Choice), and then add UserSelections. All three must move to the new name at once. The method is public, so any other callers in the project still need a look, or the build breaks.

I'm renaming outright rather than adding an alias that forwards to the old name. A second entry point would keep the typo alive, and the method body and behaviour stay untouched. A test should confirm that SetDataType(DataType.Choice) produces the same schema text as before, and that an unlisted value still leaves the prior type unchanged.